Test helpers can only drive the build menu all the way through: opening it at a tower, picking an icon and confirming with Space in a single step. HUD tests need to point the open menu at an icon and inspect its state, such as the tooltip, before anything is confirmed.

Right now MatchKeys.Choose opens the build menu on a tower and presses the icon's keys from s_Icons. It runs a frame, clears input and runs another frame, then taps Space and returns whether Menu() is aiming. Everything between opening and confirming is locked inside that one method. The new HUD tests cover the build menu's tooltip, so they need the menu sitting on an icon with nothing launched. Copying the key loop into each test would spread the frame timing around, so I'd rather split the pointing step out as its own helper, Point(a_Icon). Choose then becomes Open, Point, Tap(Space), and its return value and behaviour stay as they are.

Point assumes the menu is already open and does no opening itself. Callers handle that, which lets a test move from icon to icon on a menu that is already open. The existing Choose-based tests should still pass unchanged. A tooltip test should pin down that after Point the menu is not yet aiming.